The export-scope enum accepts only a few alias spellings, so scope names that users naturally write in settings or scripts, such as singular forms, "Only…" or "…Only" phrasings, plural combinations, or "OnlyManholes", are not recognised. Those common spellings should map to the matching export scopes so configurations don't fail on wording.

The enum already mixes canonical members such as ExportSections, ExportLaterals, ExportNodes, the pairwise combinations and ExportAll with alias members that reuse their values, for example NodeObjectsOnly, SectionAndLateralObjects, NodeObjects and LateralAndNodeObject. Because of this, a name like "SectionsOnly" or "Node" has no member, so any lookup by name probably rejects it even though the intent is clear. The cheapest fix that fits the existing pattern is to add more aliases assigned to the existing values: the single scopes in singular and "Only"-style forms, OnlyManholes for nodes, plural pair names, and SectionsLateralsAndNodes for ExportAll. I prefer this over a separate mapping table because the file already uses this aliasing.

Aliases share values, so converting a value back to text (ToString or a serializer writing names) may pick any of the duplicate names. I still need to check the other places that persist or display these names. Tests should check that each new name parses to the intended value and that the existing names still resolve the same way.